Two workspace bugs need fixing. Opening a model, estimate or text file builds a workspace that, when saved, writes workspace data over the source file instead of asking for a workspace file. Separately, after a model is loaded from YAML, later edits to it are not tracked as workspace changes.

The constructor taking a filename, WorkspaceModel and WorkspaceOptimizerSettings sets Filename, HasFile = true and Name from that filename. The filename there is the model, estimate or text file the workspace came from, not a workspace file. So HasFile being true probably makes save write straight to it. I'll drop the HasFile assignment and leave Filename and Name as they are, so the title still shows the source. I'll add a comment saying why HasFile stays false, so nobody puts the assignment back. I still need to check how save reads HasFile and Filename.

In the YAML load path, Model is replaced with a new WorkspaceModel, but the old model stays a child and the new one never becomes one. Change tracking seems to go through children, so edits to the new model are missed. I'll call RemoveChild on the old model before the swap and AddChild on the new one after, then keep the HasChanged call.

Tests should cover two things. After opening a model file, save should ask for a workspace file. After a YAML load, editing the new model should mark the workspace as changed, and the old model should no longer be a child.